The photo book page editor misbehaves in three ways. Moving to the previous or next page throws when stage numbers have gaps, because it expects the neighbouring number to exist. When saving before navigation fails, because the save is busy or the image is too small, the editor still navigates away, and unsaved work can be lost. Saving can also hang forever when the page has not been loaded yet or there is no canvas view to paint, because the wait for the preview never ends. Navigation should skip gaps safely, a failed save should keep the user on the page, and saving must always finish.

The previous and next handlers first check the adjacent stage number against the min or max PageNumber of PhotoBook.Pages. They then call First on PageRange.StageRanges for exactly StageNumber − 1 or + 1. If that number is missing from StageRanges, First throws. I want the nearest item below or above the current one instead: LastOrDefault with a less-than test going back, FirstOrDefault with a greater-than test going forward. Both rely on StageRanges being in ascending order, which I still need to confirm. I leave SelectedPageRangeItem unchanged when nothing is found. I keep the existing bounds check as an outer guard.

In the navigation guard, the comment says a false result from SavePageAsync means "allowed to navigate". Since it returns false both when busy and when the image is too small, leaving the page then drops the user's edits. I want to return true there, which by the new comment's wording means the caller stays on the page. I need to check that every caller reads the return value that way.

The save path sets redrawForSaveDone to false and spins with Task.Delay(300) until the paint handler sets it back. The existing comment says it never comes back when PhotoBookPageId is 0 or when isRendering is already set, and it also never comes back when InvalidateSurface is skipped, which is the else branch I add. So I set the flag true in the id-0 early return, and in an else on the canvas-view check inside the dispatcher callback. The isRendering early return I leave alone: the paint already running resets the flag. Tests should cover navigation across a gap in stage numbers with no exception, staying on the page after a failed save, and saving a page with id 0 or no canvas view returning rather than looping.